The two ItemEventArgsMake helpers each build an ItemEventArgs, store it in a local variable, and return that variable on the next line. Simplify them so the code reads more cleanly. This belongs to a wider tidy-up of redundant code in EasyGrid, and behaviour must stay exactly the same.

Both overloads of ItemEventArgsMake do the same thing. One reads row, col and field from activeCell and _gData.item.Tables[0].Columns. The other takes row, col, field and Button as parameters. Each assigns the initialised object to a local `e` and then returns `e`. The local adds nothing, so I can return the object-initialiser expression directly. The property assignments stay as they are, so the resulting object is identical. Elsewhere in the project I am removing similar noise: casts that change nothing, ToString on strings, and single-use locals.

I am not merging the two overloads. The first one reads activeCell and looks up the column name itself, which differs from how the second is called, so folding it into the other is a separate decision. Neither the signatures nor the callers change. No new test is needed. Existing behaviour, meaning the field values on the returned event args, should still hold, and a build check is enough to confirm it.